The Cash screens no longer build against the current Titanium library. In the commission account ("conta comissão") movement list, the grid column definitions and the alert messages shown during a reversal ("estorno") use alignment values, background colours and named parameters that the library has renamed. The screen should build and behave exactly as before: the same column alignments, and the same orange, red and green alerts for each reversal case. Unused imports in the file should be cleaned up so that it has no leftover dependencies.

This screen builds its grid in code. It creates `ColunaTexto` columns for Lançto, Data, Documento and Histórico. Each column is aligned through a named argument `horzontalAlign` that takes `AlinhamentoColuna.Direita` or `AlinhamentoColuna.Esquerda`. The reversal handler then checks the selected `_estornar` record in a fixed order: nothing selected, originated by Contas a Pagar, a sales order receipt, already reversed, or itself a reversal. For each case it calls `MensagemAlerta.Exibe` with `alertColor:` set to `CorFundo.Laranja`, `CorFundo.Vermelho` or `CorFundo.Verde`.

The Titanium library has moved to upper-case enum members and renamed some parameters. In `AlinhamentoColuna`, `Direita` is now `DIREITA`, `Esquerda` is now `ESQUERDA`, and the centre value is now `CENTRO`. In `CorFundo`, `Laranja`, `Vermelho` and `Verde` are now `LARANJA`, `VERMELHO` and `VERDE`. The alignment parameter on `ColunaTexto` is now named `alinhamento`, and the colour parameter on `Exibe` is now named `tipoJanela`. The sibling screens for conta corrente, cartão pré-pago and caixa diário are being updated to the same names, so this file has to follow.

I keep the named-argument style this file already uses and do not switch to positional arguments as the conta corrente screen does. Named arguments keep each call readable, and they will break loudly at compile time if the library renames a parameter again. The other option would be a local alias or a wrapper around the old names. That only hides the mismatch and leaves this screen out of step with its siblings. A plain rename is the smallest edit that is clearly correct.

The colour mapping has to be exact, because the colour carries meaning for the user. "Select a record" stays orange, every refusal stays red, and success stays green. In this file every old colour has a direct upper-case counterpart. Other screens had values such as `Alerta`, `OperacaoImpossivel`, `Vermelha_Escura` and `Azul_Claro`, which map to `AMARELO`, `VERMELHO` and `AZUL`. Here I don't need that judgement; I just keep each colour as it was. The `ColunaComposta` for "Valor R$" has no explicit alignment argument in this file, so it stays as it is. The multi-line message for an already-reversed record also needs its trailing named argument renamed, and it is easy to miss because the argument sits on its own line.

I also drop the `System.Windows.Controls.DataVisualization` and `System.Windows.Controls.DataVisualization.Charting` usings. Nothing in the parts of the file I'm editing uses charting types, so they are probably leftovers. Still, I need to search the rest of the file for chart types before removing them. If the charting assembly reference is also being removed from the project, these usings would break the build anyway. The other files in the project that still use the old Titanium names need the same treatment, and the compiler will list them.

The main check is that the project compiles cleanly against the new Titanium library. After that, I open the commission list and check that Lançto and Data are still right-aligned and that Documento and Histórico are left-aligned. Then I trigger each reversal branch and confirm the colour of each alert: no selection gives orange; Contas a Pagar origin, sales order receipt, already reversed and reversal-of-reversal all give red; and a successful reversal gives green.